In HitRagdoll's OnCollisionStay, the local names `flag` and `cmd_1` say nothing about what they hold. That makes the ground-contact check that ends a Floating state hard to read and review. The locals should have descriptive names, and behavior must stay exactly the same.

OnCollisionStay loops over the contacts. When one touches a collider on LayerManager.DefaultLayer, it sets a boolean, adds the frame's delta time to stayTime and breaks. Once that boolean is set and stayTime is over 1f, it takes the current command from Parent.aiManager. If that command is an unfinished CommandState whose state is Floating, it marks the state finished. The boolean really means "touching the ground this frame", so I'll call it onGround. The cast CommandState is better called stateCmd than cmd_1.

This is only a rename of locals, with no change to logic. The comparison, the threshold, the layer check, the break and the accumulation all stay as they are. I'm leaving stayTime alone even though it is never reset here, because touching that would change behavior. Both names are local to the method, so no other code needs updating. A test for ragdoll grounding should still pass unchanged.